In FillColumnDefinitionKeyIdMapping, the local that gathers column definition keys and their IDs is called just "dictionary", so a reader learns nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method loops over EltaDorApplication.ColumnDefinitions. For each entry that casts to a ColumnDefinition with Source equal to "TO", it adds Key.ToString() mapped to ID into a local Dictionary<string, int> and then returns that dictionary. Any exception is swallowed by the empty catch, so the caller gets whatever was filled before the failure. The only weakness is the generic name "dictionary", which names the type and says nothing about what it holds. I will rename it to columnKeyIdMapping, matching the method name, and use the new name in the declaration, the Add call and the return.

I am keeping the empty catch, the loop and the return type as they are, because this is only a naming cleanup and the local is not visible outside the method. Behaviour is unchanged. A test that checks the returned mapping for "TO" entries and that duplicate keys are quietly cut short should still pass.